When a prospect modernizer step fails, the upgrade still carries on through the remaining steps after the cleanup call. It goes on to stamp the current version into the file or write the project back into the archive. A failed upgrade should stop at once and leave nothing half-processed.

In both upgrade paths I loop over Registrations_ProspectModernizer.ProspectModernizers and invoke each method by reflection on the file. When one returns false, I call NukeItFromOrbit and then keep looping. After the loop, the first path calls Files.InsertVersionIntoFile with App.CurrentApp.Version. The second path writes the upgraded project back into the original archive. So a failure triggers cleanup, and then the code keeps running modernizers and writes a version or archive anyway. That undoes the point of the cleanup.

The simplest fix is to return right after NukeItFromOrbit in both places. Breaking out of the loop would not be enough, because the post-loop version stamp and archive write would still run. I can't tell from here whether NukeItFromOrbit itself ever returns. That needs a look, but an explicit return is correct either way. A test should make one modernizer return false and check three things: later modernizers are not invoked, no version is inserted, and the archive stays unwritten.